LevelManager exposes its GUI reference, break sound and camera bounds margin as public fields. Any other script can read or overwrite them, even though they are only meant to be set up in the Inspector. These settings should stay editable in the Inspector but be hidden from other code, matching how the project handles other tuning values.

Right now LevelManager has three public settings fields. gui is called on success and failure. breakSound is played through audio.PlayOneShot when a failure plays a sound and SFX are enabled. boundsMargin pads _bounds.extents in x and y. Because all three are public, nothing stops another component from reassigning them at runtime. The only outside writer I know of is the GameScene builder, which sets level.gui and level.breakSound directly. I'm going to make them private serialized fields with underscore names: _gui, _breakSound and _boundsMargin. That keeps Inspector editing and serialization, and _boundsMargin keeps its default of 20f. paused, failed and success stay public because other code reads that state. I'll also do the same pass on other components' Inspector-only tuning values, such as SmoothFollowCS, Platform and CameraPan. For those, only the field names and visibility change.

Renaming serialized fields could lose values already set in scenes or prefabs. Those assignments probably need re-checking, or a FormerlySerializedAs attribute. GameScene can no longer assign the fields, so it has to go through its Field helper with the private names "_gui" and "_breakSound". Those names are strings, so the compiler won't catch a typo. A test should build the scene and confirm that a success or failure reaches the GUI and that the break clip is set.